On the minimap, a short still press that should count as a tap sometimes does not select a point. Its held time seems to be counted too fast, so it passes the tap limit early. A still press shorter than the limit (MaxCount, 20 steps) should select the point under it, and a press held longer before dragging should still pan the map.

In MapCameraPosition, while StartDown is 1, Count goes up whenever it is below MaxCount, with no regard to pointer movement. Further down, a separate branch also counts still-pointer steps. A still press is probably counted twice per step, so a press well under 20 real steps reaches MaxCount and is taken as a hold, not a tap. I will add a PositionStatic check on vector3Last and PreviousMousePosition (threshold 20) to this branch, so moving steps count here and still ones count below, once each. I will not drop the lower counter or raise MaxCount, because the tap limit itself is right and only the double counting is wrong.

Since held steps now count more slowly, the drag helper in MapTests needs a longer wait before it moves, 40 instead of 30, so the press still goes past a tap's 20 steps. The 20-pixel drag should then still pan the map 44 units right and down. To pin the fix, the tap test should reopen the minimap with ButtonMiniMap, press ImageMapMask, wait 25 and release, then assert that TextMapPoint reads "新手村--起源：2,0".